The views carry leftover using directives and aliases for the ValsaRo.Core namespaces that no longer appear to be used, along with dead helpers such as unused error-dialog and image-loading methods. This clutters the code, produces warnings and confuses readers. Remove this dead code while keeping behaviour unchanged.

In this view file there is a block of using aliases at the top: CoreImage, CoreText, CoreTicker, CoreClock, CoreRectangle, CoreEllipse, CoreTriangle, CoreSceneElement, CoreSceneElementTypes, CoreCommandDetails and CoreJsonConvert, all pointing into ValsaRo.Core. They look like leftovers and are probably no longer referenced in the file. I'll drop the whole block rather than keep a few "just in case". If any alias is still used, the build fails at that spot, which is the check I want. The neighbouring views have the same clutter: plain ValsaRo.Core, ValsaRo.Core.Fonts, Licensing/Data sub-namespaces, some SelreNia converter and HttpApi imports, an uncalled ShowError in MainWindow and an uncalled LoadImageForModule in TemplateEditorWindow. I'll clean them up together.

The risk is a name that still resolves through one of these imports, for example an extension method or a type like Image that would now bind to Avalonia's type instead. Removing LoadImageForModule drops its Task usage, and TemplateEditorWindow already resolved Task without an explicit System.Threading.Tasks directive. No new tests are needed; a clean build with no new warnings and unchanged UI behaviour is the bar.